The setup dialog misbehaves in two ways. The Config Bits field accepts values up to 4294967295, but the device takes only four hex digits, so anything above 65535 makes Upload throw instead of sending a config. Separately, if the saved socket server host is the first entry in the host list, it gets appended again as a duplicate. Both should just work: entries limited to what the device accepts, and no duplicate hosts.

The ConfigBits spin button is created with a maximum of 4294967295, yet the upload path converts its value with Convert.ToUInt16 before formatting it as hex. Any entry above 65535 therefore raises OverflowException during upload. I prefer capping the spin at 65535 over widening the conversion. The device reads four hex digits, so a wider value would only send something it can't use. With the cap, GTK clamps a typed 70000 to 65535, the conversion always succeeds, and the config string carries FFFF. The comment beside the conversion should then say the spin stops at 65535 instead of describing the overflow.

For the host combo, existsincombo returns the index of a match, and the check is foundin <= 0. A match at index 0 is treated as missing, so the host is appended a second time. The lookup still returns the first match, which is why the selection looks fine and the bug went unnoticed. Using foundin < 0 appends only when the host is truly absent. The comment excusing the old behavior goes away with it.

The UI test should type 70000 into Config Bits, tab out, upload, and assert that the uploaded line shows CONFIGBITS=FFFF rather than an exception or the old value.